The chart's appearance-switching code no longer matches the members it reaches into. It stores the chosen appearance in a field the chart does not use, calls the data cursor's colour method by an outdated name, and sets colours on helper objects (zero lines, cloud fills, button and label annotations, palette series) through field names the indicator and drawing-tool classes no longer carry. The result is that the file does not build, and themes cannot be switched. The theming code should address the members under their current names, so that every indicator and tool is recoloured as before.

The theming method first records the appearance in _lastAppearance, then indexes _appearances by the enum value. It pushes the colours out to the line series and to the data cursor through SetCursorAppearance. After that it loops over Indicators and DrawingTools by type and reaches into internal fields to recolour them. Examples are _annoBase and _annoBaseVOO for zero and base lines, _areaCloud for the Ichimoku cloud, _textObject on SegmentIndicator, _annoDateRange and _annoPriceRange on the measuring tools, and _seriesIMI and _seriesRSI paired with GetPalette() for the palette-driven indicators.

The problem is naming. The chart's constructor now initialises _appearance, not _lastAppearance, so the appearance store has to use that field. The same goes for the classes this method reaches into. As I read them, they declare these helpers under different names. The Chaikin pair use _constantZerolineSeries. ChandeForecastOscillator uses zeroline and ChandeMomentumOscillator uses _middleLine. EldersForceIndex, PercentagePriceOscillator-style classes, PrimeNumberOscillator and the volume oscillator use _zeroLine. Klinger uses _constantLineZero and SQNTrend uses mConstantLine1 to mConstantLine4. The cursor exposes ApplyTheme. Each stale reference is a compile error, so there is no partial fix. Every one has to line up.

I am keeping this to a rename at each use site and not restructuring anything. The method's shape, with one OfType loop per class, is deliberate and commented. Replacing it with a per-indicator theming interface would be a much larger change touching every indicator, and it is not what is needed to get the build and the themes working again. I also keep every colour choice the same. Zero lines still take MacdBaseLineColor, and the cloud fills keep alpha 35 built from IndicatorGreen and IndicatorRed. The measuring-tool labels still read Definitions.AppearanceSettings, which the comment notes is the same object as settings by that point.

A few spots need care rather than a blind substitution. In TripleExponentialAverage, the field that took IndicatorSignalDark becomes _signalSeries and the one that took MacdBaseLineColor becomes _zeroLine. I need to keep that pairing and not swap them. In IntradayMomentumIndex and RelativeStrengthIndex, the palette is rebuilt after the colour properties are assigned, and that ordering must survive. The IMI series and palette method now go by ohhwz and bhofe. Those names are unclear, so I should check that they really are the series and the palette builder before relying on them. RSI's pair becomes m_plsRelativeStrengthIndex and GenerateValueRangePalette. On SegmentIndicator, _textObject becomes _removeButton, and it keeps UIButtonColor, GraphBorderColor and UITextColor.

Other files move with this. The chart constructor already uses the new private field names. The WPF legend-box code uses TextWithDimensions, SharedFont and TextMeasureHandler in its signatures, so the naming is being aligned across the project. Anything else that still uses the old indicator field names, or the old cursor method name, still needs a look, because the compiler will only report them one project at a time.

For testing, the first check is that the solution builds. Beyond that, a test should switch between appearances on a chart with at least one of each affected indicator and tool. It should then assert a few things: the zero and base lines carry MacdBaseLineColor, the Ichimoku fills have alpha 35 with the span colours' RGB, and the TRIX signal line gets IndicatorSignalDark while its zero line gets the base colour. The RSI and IMI palettes should reflect the newly assigned colours rather than the previous theme. The stored appearance should also read back as the chosen value after a full pass.